On Linux under Mono, the agent's file operations do not work. Both the upload check and the open-file call reject any path that does not start with a Windows drive letter, so ordinary Unix paths like /home/user/report.pdf are refused as "Illegal path". Even if a path got through, opening a document would still fail, because Mono cannot shell-execute a file the way Windows does. Uploading files and opening them with the desktop's default application should work on Linux as they do on Windows.

Today CheckUpload and the open-file method both test the filename against an inline regex that only accepts a drive letter, a colon and a slash. Under Mono every absolute Unix path fails that match, so both throw "Can not open file. Illegal path." before doing anything else. I want the notion of an absolute path defined in one place, as AgentUtils.AbsolutePathPattern, so that both checks stay the same and the pattern can accept Unix roots as well as drive letters. That pattern still needs defining in AgentUtils. A test should pin it down: Windows paths with either slash direction pass, /-rooted paths pass, and relative names are rejected.

The open call sets UseShellExecute = true on the filename, and Mono cannot shell-execute a document. When Path.DirectorySeparatorChar is '/', I run xdg-open with the quoted filename as its argument and turn shell execution off. I don't branch on the OS type because the separator check is simple and matches what this code cares about. The quoting covers spaces but not embedded double quotes, which is an edge case to note. The same Mono work elsewhere also guards GetShortPathName against a missing kernel32.